The "newer template available" check in the integrations view no longer builds. Template identifiers are now GUIDs and template revisions are strings rather than numbers, and the fault check now returns a different result type. The view model needs updating so that it still offers an upgrade only when a licensed template truly has a higher revision, and so that fault handling keeps working.

The selection guard captures the template id of the selected integration in an int before calling GetLicensedTemplatesByIntegrationKind. The continuation then compares that captured value with the current selection to make sure it has not changed in the meantime. Template ids are now Guid, so the captured local has to be a Guid. The revision test uses `>` on TemplateRevision, and that no longer works because revisions are strings. A plain ordinal string comparison would be wrong: "10" sorts before "9", so a newer revision could be missed, or an older one reported as newer. I'll use the NaturalSortComparer and treat a result greater than zero as "the licensed template is newer". That keeps the numeric meaning for segmented revisions such as "1.10" against "1.9". The rest of the guard stays as it is: the integration id must match and the template id must still be the same.

In the failure path, CheckForKnownExceptions now returns FacadeExceptionInformation, so the local changes type. It is still read through IsKnown. Tests should cover "1.9" against "1.10", equal revisions (no button), and a selection change during the call (no button). It would also help to confirm that unknown faults still reach the signature, revision or generic message.